In the SCI4370 and SCI4415 reader methods, the local that holds numeric tag values (ID, SEQUENCENUMBER) is named simply `value`. The name says nothing about its type, and it echoes the C# setter keyword. It should follow the type-prefixed naming that probably appears elsewhere in the readers. Parsing behaviour must not change.

Right now `ReadSCI4370` and `ReadSCI4415` each declare a `uint value = 0` next to `string name`. Each method reuses that one variable for every numeric tag: it passes it by ref to `Assign` and then copies it into `lu.Id` or `lu.SequenceNumber`. The name `value` is generic, hides that it is the integer slot, and reads like the property-setter contextual keyword. I want to rename it `iValue` in both methods. That marks it as the uint holder, and it probably matches how the other readers name their locals, though I should check that before settling on the prefix. I am renaming the variable, not splitting it into one local per tag, because the goal here is naming only. Changing how values are stored would mix a behaviour change into a cosmetic one.

The rename has to reach every use inside each method: the declaration, each `Assign(ref ...)` call and each assignment into `lu`. No public surface changes, so no callers need updating. Reusing one variable across tags behaves exactly as before. If `Assign` can leave it untouched on a bad line, the earlier value carries over, and that is worth a separate look. A test should confirm that reading sample SCI4370 and SCI4415 blocks gives the same Id and SequenceNumber as before.